The engine host never runs a scene's first frame on its own: a newly built scene, and the scene after a button press, does nothing until the caller waits. Every test pads with an extra "wait 0.02". The host should behave like the device, where a scene's first frame runs straight away.

The Host constructor sets the script's fields and stops there, so the scene's first Update only happens on the first "wait". The "press" command invokes the button and then only calls LoadRequestedLevel. A replacement scene is loaded, but its first frame does not run until a later wait. That is why Play.Start and many tests add "wait 0.02" after starting or pressing. I want the constructor to finish by running one Frame. I want "press" to run one Frame too, not just LoadRequestedLevel, because that frame probably handles the requested level load and also advances the scripts. The frame uses TouchPhase.Stationary at the current finger, or Vector2.zero when there is none, so a finger held across a press stays put. A "press" that names no button still runs that frame.

Every test that relied on the padding has to change. The explicit waits after start and presses go, and a "wait 0.04" becomes "wait 0.02". The replay test should now pin down that timeScale is 1.01, because a ball enters in the new scene's first frame. Tests that check goal progress probably need GoalCountTarget set up front, since that first frame now runs right after each press. Tests should also check that a press's scene change and its first frame take effect with no further wait.